Callers of GameSystem.GetGameSystem<T>() still cast the result to the type they just asked for, using `as` or a C-style cast. The cast adds nothing and hides what the accessor returns. Call sites should read as plain typed calls with unchanged behaviour.

In this panel, both the suit-data request path and the path that fills in active suit info fetch the system with GameSystem.GetGameSystem<SuitDataSystem>() and then apply `as SuitDataSystem`. Since the generic accessor is keyed on the type parameter, it presumably already hands back a SuitDataSystem, so the cast is dead weight. It is the same pattern that appears with `as` or `(T)` for RoleSystem, VIPSystem, RegionUISystem and others across the code base. I drop the cast at every such call site rather than wrapping it in a helper, because the accessor itself already expresses the intent.

I still need to check that the GetGameSystem<T> signature really returns T. If it returns a base type, these assignments will not compile. Behaviour should not change: a redundant `as` to the same type only passes the value or null through. Existing null checks, such as `system != null` and `TSuitDataSystem != null` in the HideSuitPanel methods, stay in place. The check that matters is that the project builds with no call site still casting, and that the suit panel loads its data as before.